The handler-binding interface accepts operations typed only by request, response, code and error types. It does not tie them to the changed-data type the server and handler use. An operation built for one changed-DTO type can be bound to a server expecting another. Binding should require an operation that carries the server's changed-DTO type, so mismatches fail at compile time.

Today IOperationHandlerBindings<TChangedDTO> exposes BindHandler and BindHandlerAsync, and both take a BaseOperation<TRequest, TResponse, TCodeType, TErrorType>. The handler argument is already typed with TChangedDTO, but the operation itself says nothing about what changed data it produces. The tests define BuyOperation as BaseOperation<Request, Response, OpCode, ErrCode, Changed>, so the operation type probably already carries a fifth generic parameter. I want the binding signatures to use that form and pass the interface's own TChangedDTO. The compiler then checks that the operation, the handler and the server agree on one changed-DTO type.

The implementing class has the same two methods, so its signatures must change in step, or it will no longer implement the interface. Callers that bind operations lacking the fifth type argument will stop compiling. That break is intended, but the remaining call sites still need a look. A test should bind BuyOperation with sync and async handlers and check that the Changed DTO reaches the reply or the peer.